The timesheet calendar lays out its days starting from whatever weekday the current culture treats as the first day of the week. On machines with a Sunday-first culture the grid starts on Sunday, which does not match how our working weeks are counted. The calendar should always begin its weeks on Monday, whatever the culture. It must still contain every day from that week start through the end of the shown period exactly once, so that signals and timesheets keep landing on the right day. The hour calculations need to keep working alongside the consolidated working-time helpers.

When the calendar is built, the loop that fills Days starts at BeginTime.FirstDayOfWeek() and walks one day at a time up to lastDayInCalendar, giving each Day a running index and marking the one equal to the selected date. The parameterless FirstDayOfWeek presumably uses the current culture's idea of the week start, so the first column of the grid changes from machine to machine. That is the root of the problem: the layout depends on culture settings instead of our Monday-based working week.

The smallest fix is to pass the week start explicitly, calling FirstDayOfWeek(DayOfWeek.Monday) for the loop's starting value. I prefer that to changing what the parameterless overload returns, because that overload is also used in the weekly hour totals and elsewhere, and changing it globally would move those totals without anyone noticing. The shared date extensions are also gaining a WeekNumber helper that takes the first day of the week explicitly, so passing the week start as an argument fits how the extensions are heading. I still need to confirm that the FirstDayOfWeek overload taking a DayOfWeek exists with the meaning I expect: it should go back to the most recent Monday on or before the date.

The comment above the loop states the invariant that matters. LoadSignals looks each day up with Single, so every date it walks must be present exactly once. Moving the start back to a Monday never removes dates after BeginTime, since the start is still on or before BeginTime and the upper bound of lastDayInCalendar is unchanged. The case to check is BeginTime falling on a Sunday. A Monday-start week then goes back six days, not zero, and the grid gains a leading partial week. That is fine for Single, but the running index i shifts, so anything that assumes a fixed number of leading days should be checked.

The weekly figures further down, TimesheetEntriesWeek, HoursPerWeek and MilestoneHoursPerWeek, still use the parameterless FirstDayOfWeek and LastDayOfWeek. Under a non-Monday culture their week would no longer line up with the grid's rows. I am not touching those calls in this change, but they still need a look, so that the selected week's totals and the visible week cover the same seven days.

Alongside this, the helpers that compute actual and planned hours now come from a single WorkingTime class, not from the separate ActualHoursOfWork and PlannedHoursOfWork classes. Each call site here just switches the class name for GetActualHoursOfWorkSingleUser and GetPlannedHoursOfWorkSingleUser, and the arguments stay the same: the grouped timesheets, the optional duration timesheets, the date ranges, and the user, holidays, vacations, sick leaves and weekly hours. Any other callers of the old class names across the project have to move at the same time, or the build breaks.

A test should build the calendar with a culture whose week starts on Sunday and check that the first Day is a Monday on or before BeginTime. It should also check that every date from there through lastDayInCalendar appears exactly once, covering BeginTime on a Monday, on a Sunday and in mid-week. A second check should confirm that the day, week and month hour figures are unchanged after the switch to the consolidated helpers.